The bullet script keeps a copy of its starting gravity in a field named `Gravity`. That name is easy to confuse with `localGravity` and Unity's physics gravity. The field should have a name that says it holds the original direction. The zero-gravity reset on bullet collision should also read more idiomatically. Behaviour must stay the same.

Right now `Start` copies the serialized `localGravity` into a private field called `Gravity`. In `FixedUpdate`, once `time` has passed, that value is written back to `localGravity` when the bullet is to the right of x = -6. Further left, a unit pull to the left is used instead. The name `Gravity` only differs from `localGravity` by a prefix, and it sounds like a global setting. It does not say that it is a snapshot of the starting direction. I'll rename it to `startGravity`. The field is private, so the rename stays inside this class: the declaration, the assignment in `Start`, and the restore in `FixedUpdate`.

On collision with a "Bullet"-tagged object, the code builds `new Vector3(0, 0, 0)`. I'll replace that with `Vector3.zero`, which is the same value. Neither edit changes behaviour. There are no serialized names involved, so existing prefab data is unaffected. A quick play-mode check should confirm two things. First, after `time` elapses to the right of x = -6, the bullet still returns to its inspector-set gravity. Second, hitting another bullet still zeroes its gravity and resets `t`.